The data-logging pages of the fitting software mislead in three cases. On the statistics page, a program used only a moment gets a share under 1 %. The shares of a chart may then fail to add up to 100, and the total wearing time does not match the hours actually played in the logged period. If the environments page was left on a slot whose program is later deleted, coming back to it should show that slot as having no data. A new instrument detection while logging is off must not change the statistics of the period that has ended.

The statistics page draws one chart per side from the logged program shares and shows the total wearing time in lblTotalWearingTimeLeft. When one program is played for almost nothing next to a long stretch in another, its share comes out below 1 %. Any rounding done to make that slice visible probably lets the sum of the chart points drift away from 100. The wearing time label probably takes its value from something other than the time played in the period, so it does not line up with the Played data the instrument session keeps per slot.

The rule I want is simple to state. Every share below 1 % is raised to 1 %, and the difference is taken from the larger shares so that Points.Values still sum to exactly 100. The simplest choice, rounding each share on its own, is what breaks the total, so the normalisation has to work on the whole set. The wearing hours should be the sum of the period's played time, so two hours played in S1 reads as "2".

The environments page keeps the slot last chosen in the Slots combo. If the program in that slot is deleted on the program-assignment page, re-entering data logging probably still points at "S3 Music". That either shows stale data or fails looking up a program that no longer exists. When the page is entered again it should rebuild from the current slots and show no charts for the now-empty slot, rather than trust the old selection.

A detection while logging is off is the subtle case. The logged period has ended, but detection probably reloads the instrument session and the statistics get recomputed from that new state. The statistics should describe the ended period as it was. Either the detection must leave the period's data alone, or the page must keep the figures it had. I need to look at where the statistics presenter gets its numbers, and also check that the Played dictionary survives a redetection when logging is inactive.

For the test I extend the existing data-logging GUI test instead of adding a new one, since it already has the window, the state machine and the helper Find. I assign "Music" to S3 through the third ddmSelect menu. Then I click btnProgram3 and then btnProgram1 via the protected OnClick, so S3 is played a moment before S1. Next I set Played["S1"] to two hours on the session's non-public Fitting object by reflection and switch chkLoggingActive off. On the statistics page I assert that each visible chart sums to 100 and that the left wearing time reads "2".

Next I select "S3 Music" on the environments page. I delete that program with btnDelete, confirming the message box. On returning to data logging I assert that no visible charts remain. Last, I capture the statistics chart points as strings, answer the HIDetectionStatePresenter with btnApply, and run the "Detection" start test. Afterwards the same points and the "2" hours must come back unchanged. The reflection on InstrumentSession is brittle, but it is the only way to set a two-hour play time without waiting.